Several controller delete and create paths still cast or convert values before passing them to the data providers. In the salesman delete path the related-records check is wrapped in a `(bool)` cast. Now that the provider signatures are settled, callers should pass and read values directly, so the code reads plainly and no stale casts stay behind.

In the salesman delete action, the controller checks `SalesmanExists(ID)` and returns NotFound if the salesman is missing. Next it checks `HasRelatedRecords(ID)` and returns Conflict if that is true. Otherwise it calls `Delete(ID, 0)` and returns OK. The only odd part is the explicit `(bool)` cast on the `HasRelatedRecords` result. That cast suggests the method returned something other than a plain bool at one point, perhaps an object or a nullable. If it now returns `bool`, the cast does nothing and only misleads readers.

I'm dropping the cast instead of comparing with `== true`. That matches the other controllers I'm cleaning up at the same time: the supplier delete loses its `Convert.ToDouble`, the taxable-group lookup loses its `(int)`, and the fiscal-status ID loses its `(short)`. One thing still needs a look. If `HasRelatedRecords` actually returns `bool?`, removing the cast will not compile. I should confirm its return type first. The NotFound, Conflict and OK order stays the same, and a test should check those three outcomes.